Two faults in the generated script output. First, on a correct-answer page advance, a reference with no stored count currently produces a page index of -1, and the emitted if/else has no semicolon after its first branch. It should start at page 0. Second, cutscene nodes make the accumulated script arguments repeat earlier output. The wrapped cutscene result should replace the arguments and nothing more, so the generated script reads the right page and holds correct cutscene data.

The emitted page-iteration line sets gv_pageIter to "0 - 1" when mcqrefgetcount returns CLCONST_INT_UNDEFINED. The next call, mcqrefget, then asks for page -1, which probably isn't a valid page. The line also omits the semicolon between the then-branch and else, so the generated statement is probably malformed as well. For an undefined count I want index 0, the first page, and the separator fixed. The defined branch still subtracts one, so a count of 3 still gives 2, and mcqrefincrementcount afterward is untouched. I'll update the comment so it says 0 and no longer says -1.

The cutscene branch writes the result of SetCutsceneCScriptFormat into csw and then sets cscriptformat to csw.Data. That data holds everything the writer has gathered so far, not just the wrapped arguments, so earlier output leaks back into the cutscene arguments. The simplest fix is to assign the return value straight to cscriptformat. That leaves csw as it was and gives SetCutsceneCScriptFormat its intended role. WriteLine may also add a line break, and direct assignment drops it. Code further down that consumes cscriptformat probably writes it out itself, so dropping the extra write shouldn't lose output. That still needs a look.

Tests should check two things. The generated event function should contain the corrected if/else with 0 and a semicolon. A function with a cutscene node should produce the wrapped arguments exactly once, with no earlier writer content inside them.